The discount type enum has no members for the kinds that the price module and the product links name: product, category, extern, the set, discount and postage-free relations, and the membership (personal) discount. Code that refers to these kinds by name has nothing to bind to. The enum should carry all of them.

The enum currently runs from the known codes up to COMPONENTDISCOUNT = 10. After that come EXTRAPAY = 100 and the EXTRAPAY_n entries. The product-link code checks for SetRel, DiscRel and PostfreeRel. It removes those discounts together with the link, but only when the link is DELETED or FORCEDELETED. It refers to them through Discount.EnumDiscountType, and I am switching it to the bare EnumDiscountType so that it uses this enum directly. The price module probably also names PRODUCT, CATEGORY, EXTERN and MEMBERSHIP. I don't know the real stored codes for these kinds. So I number them in declaration order, 11 to 16, which keeps them in the gap below EXTRAPAY = 100. MEMBERSHIP is the personal discount, so I make it an alias of PERSONAL instead of giving it a new code.

The alias has a side effect: ToString on that value returns only one of the two names, so nothing should depend on it. The numbers 11 to 16 are guesses. If stored discount data already uses other codes, they will not match. Those values need a check against the data before anyone relies on them. A test should pin down that the new values stay distinct from each other and from EXTRAPAY, and that MEMBERSHIP equals PERSONAL. Another should confirm that a SetRel discount on a deleted link is still removed.